Across the Ebx types, the `GetHashCode` overrides copy `FNV1Hash.Prime` into local constants and name the hash variable in different ways (`p`, `prime`, `FNV_hash`, `n`, `w`). Readers have to work out each time that these are all the same FNV mixing. The overrides should read uniformly, with no change to the hash values they produce.

In `OppositeSideMaxResistance`, `Equals` casts into a local called `temp`. `GetHashCode` starts from `FNV1Hash.Init`, copies `FNV1Hash.Prime` into a local `const int p`, and mixes in `OppositeMaxResistance.GetHashCode()`. The local constant only renames a shared constant, and it differs from type to type (`p`, `prime`, sometimes declared on the same line as the hash). I'll drop the local and use `FNV1Hash.Prime` directly. In `Equals` I'll rename `temp` to `other` so its role is clear. I'm not moving to a shared helper, because each override keeps its own `unchecked` style and field list, and only naming needs to match.

Since a const is folded in at compile time, the computed hash should stay exactly the same. The null-list exception noted in the comment also still applies. The other Ebx types need the same treatment, including renaming `FNV_hash`, `n`, `w` to `hash`. A test should pin the hash value for a known field value before and after the change, and check that `Equals` still returns false for non-matching types.